Purchase manufacture-group rows with no correction ask for a null correction_id. When one of these rows is loaded, its correction ID comes back as 0 instead of null. Saving the record again then writes 0 to the column in place of NULL, so uncorrected rows quietly turn into rows that point at a correction with ID 0. That corrupts the data and breaks any logic that checks whether a row has a correction. A row with a NULL correction_id should load with no correction ID and save back as NULL.

Both loading paths in this data object, SelectAndLoad and the second loader further down, read correction_id with the same ternary. When the column is DBNull they assign 0, otherwise they cast it to Int64. The existing comment already spells out the result: CorrectionID is never null after a load, and a later Update writes 0 rather than NULL. The cause is that the literal 0 collapses "no correction" into a real-looking ID. Since the property apparently accepts null, the fix is to return (Int64?)null in the DBNull branch. I need the explicit nullable cast because the two branches of the ternary must agree on a type. I'm limiting the change to correction_id. The other columns that fall back to 0 or false, such as measure_type, stock_length and previous, are described in the existing comments, and I leave them alone here.

I'm making the same fix in both loaders and updating their comments so they stop describing the old 0 behaviour. The lost manufacture-group data object has the same pattern and is being fixed in the same way. There, the second query also has to start selecting rlmg.correction_id, or the column read would fail. I should check that the purchase-side queries already select correction_id. The indexer is in use today, so they probably do. I also need to confirm that Update, or whatever builds the parameters, passes a null CorrectionID through as DBNull. Callers that compared CorrectionID to 0 to mean "no correction" need a look too.

A test should load a row whose correction_id is NULL through each loader and assert that CorrectionID is null. It should then save the row and reload it, and assert the column is still NULL and not 0. A second case should confirm that a non-null correction_id still loads as its exact value.